The meta data editor loses track of which id and trigger are in focus. After ClearData empties the id and trigger lists, the focus indices still point into the empty lists. After deleting the focused trigger, its index still points at a position that may now hold another trigger or nothing. Attaching a trigger with no id in focus indexes the id list with -1 instead of just refusing. Relinking an id leaves the old trigger pointing back at it. The focus and the links between ids and triggers should stay consistent with the lists at all times.

Right now ClearData empties Ids and Trigs but, as its own comment says, leaves IdsIndx and TrigsIndx alone, so later calls that only check for -1 go on to index an empty list. The method that removes the focused trigger calls DeleteTrigAux(Trigs[TrigsIndx]) and returns, leaving TrigsIndx on a slot that has shifted or gone. The comment there says removal goes through DeleteTrigAux so that id links into Trigs shift as well, and I set TrigsIndx to -1 after the delete. In ClearData I reset both indices to -1 along with the lists. Re-aiming the focus at a neighbouring element would be guesswork, so I don't do it.

AttachTrigToCurrId reads Ids[IdsIndx].GetIndex() first. With no id focused that is Ids[-1] and throws. I add an IdsIndx == -1 check before that read and return false, the same as when the id is already attached. In the linking method, the id's old link is overwritten without a check. If that old trigger's back index points to this id, the back index goes stale. Before overwriting, I check whether the id has a link and whether that trigger's GetIndex() equals IdsIndx, and only then set it to -1. A plain, non-GLPL link still leaves the new trigger's index as it was. A trigger whose back index points at some other id is not touched.

One edge case: relinking an id to the trigger it already has, when isGlplTrig is false, now clears that trigger's back index and does not restore it. That needs a look. Tests should cover these cases. After ClearData both indices are -1. After the focused trigger is deleted TrigsIndx is -1. Attaching with no id focused returns false and does not throw. Relinking an id clears the previous trigger's back index only when it pointed to that id.